In the V30-to-V79 address (abbreviation) conversion, two problems remain. A start index equal to the last index of the destination list is skipped entirely, so the last slot is never processed. And when more source entries qualify for conversion than there are flagged destination slots, the conversion throws an out-of-range exception instead of completing. The conversion should handle the last index and should not crash.

The guard before the loop checks intStartIndex < destList.Count - 1. The loop itself runs iDest from intStartIndex up to Count - 1, but the guard stops it from ever starting when intStartIndex equals the last index. So with Count 5, a start index of 4 is never handled. Comparing against Count instead matches the loop's own bounds, and an empty list or an out-of-range start still skips the work. Later, each qualifying source item (Appended or Modified, with IsEnableSendMode true) takes destList[arrEditFlagIndex[intDestIndex]]. Nothing checks intDestIndex against intEditFlagCount, the number of flagged slots that were collected, so surplus sources index past the collected entries and an exception is thrown.

I could resize or grow the destination, but the one-to-one slot mapping is fixed by how the slots are collected. So I will add intDestIndex < intEditFlagCount to the existing condition, leaving the extra sources unconverted. I will update the comments to match. Tests should pin down three things: a start index at Count - 1 is processed, an empty list is a no-op, and surplus qualifying sources leave exactly intEditFlagCount slots converted without throwing.